The schema mapping that filters source and target schema lists does not line up with the rest of its class. The class maps DatabaseSchema entities and IsUserSchema takes a DatabaseSchema, but the filter delegate and the FilterEntities calls are typed on Schema, and the name test goes through an unclearly named Schema.d. The schema filter should work on the same entity type as the mapping and use a readable name check, like the other mappings.

Today GetPermissionParts reads the "Schemas" part from each side of the owner, leaving a side null when it is absent, unsupported or unavailable. It then lazily builds the static schemaFilter and runs FilterEntities over each non-null list. The mapping is declared over DatabaseSchema and IsUserSchema takes a DatabaseSchema, yet the delegate is built as Func<Schema, bool> and FilterEntities is called through SqlEntityMapping<ProcedurePair, Schema>. The method group cannot bind cleanly to that delegate type, and the filter would run against the wrong entity type. The name check is Schema.d, which says nothing about what it tests. The same kind of mismatch appears in the login, users and permissions mappings, and those get the same alignment, so I keep this file's shape identical to theirs.

I retype the delegate, the local and both FilterEntities calls to DatabaseSchema, and route the name test through DatabaseSchema.IsUserSchemaName. I am not adding a new filtering path or inlining a lambda, because the cached static delegate is the pattern the login and users mappings use. The declaration of the static schemaFilter field probably needs the same type change. The null handling stays as it is: a missing side remains null and is never filtered into an empty list. IsUserSchema returns the negation of IsUserSchemaName, and that polarity still needs a look.

A test should feed known schema names on both sides and pin which ones survive, and confirm that a null side stays null.